When a GPX file containing geocaches is imported, the waypoint appears, but its cache details are blank: name, owner, type, container, ratings, descriptions, hints and logs. Opening the cache view should show the data that came from the file's geocache element.

Right now GeoCacheTag_t.Init only copies the waypoint id into its own slot through Module1.StoreWaypointId and resets mWaypointKey. Its comment says the database stores no cache data, so every field stays empty. An import that keeps the geocache element of each waypoint is useless unless the tag reads it when it is bound. The fix is to look up the stored waypoint with Module1.FindWaypoint, fetch its details with Module1.GetWaypointDetails, and hand the mGeoCache element to a ReadGpxCache reader that lives in its own partial file.

Reading at Init time, rather than lazily from each property, keeps the tag a plain snapshot. The lookup can fail at each step: the waypoint can be missing, it can have no details, or its details can have no geocache. In each of those cases the fields stay empty, just as they do today. The reader has to work whichever prefix the geocaching namespace uses, so it matches local names only. A test should import a GPX 1.0 file that has a g:cache element and check the cache's Name and the text of its single log.